Clothing ability descriptions are built from the refine system messages (strength, agility, refine skill) rather than the item-ability texts. Attribute and skill abilities on clothes therefore show the wrong wording. Each ability should show the item-ability text that matches its kind.

Today the ability text code picks a message by `ability.v1`. A value of 1 selects `SysMsgID.RefineAbilityStr` and 2 selects `RefineAbilityAgi`. Any other value leaves `msgId` at 0, which is still looked up. Skill abilities use `RefineAbilitySkill`. The names suggest `v1` means "add" versus "multiply" on the attribute, not strength versus agility. So these are probably the wrong messages for item abilities, or leftovers from the move toward `SysMsgID` names seen elsewhere.

I'll map 1 to `ItemAbilityAttrAdd`, 2 to `ItemAbilityAttrMul`, and skills to `ItemAbilitySkill`. The argument shapes stay as they are: the value name and `v2` for attributes, the skill name alone for skills. So the new messages must take {0}/{1} and {0} the same way, which still needs a check against the design table. The fallback of 0 stays as is. A test should confirm which id each `v1` value and the skill path resolve to, and the arguments passed with it.